Every story test that passes through the crime scene now needs the same scene set up: the entrance panel with its seal, the stage panel, the crime-scene form, and a riddle scene the player can actually tap. Right now each test builds its own partial copy. The riddle is only an empty prefab, so no test can check that tapping a figure switches cameras and starts its animation. The chapter test also cannot follow the story through the crime scene. We want one shared, complete setup that every story test can use, so these flows can be tested end to end.

Today the crime-scene setup is scattered. One test class has a private StagePrefab that builds the Proscenium form (investigation and scene animators, information panel with figure, introduce, figureText, name and confirm button, seven portrait images, camera return, logo, hint). It ends with a bare Prefab("Riddle", "Riddle") that has no RayCamera on it. The test that uses it registers StageUIPanel separately through PlainForm. Another class builds the StageEntrancePanel with its text and seal inline, inside a test that only checks the entrance. The chapter test now opens on the crime scene, so it needs the entrance, the stage panel and the Proscenium all at once. A third copy would be wrong.

I'm moving all of it into a protected static StagePrefabs in the shared test base, next to the other story prefab builders. One name holds the whole crime scene, like StoryPrefabs does for the story. That needs System.Linq here for the Enumerable.Range portraits. The riddle prefab becomes a real RayCamera. stageMainCamera is a Camera child pushed back to z -10 so it can see the origin. It also gets an encompassment camera, a single Green animator in anims, Ground and fi. Then a Green_1 child with a BoxCollider tagged "CameraTag" serves as the tappable figure. The camera offset matters. Without it, the figure sits at the camera's own position, and a click at its screen point probably won't produce a useful ray. I should still check that RayCamera raycasts from stageMainCamera and matches on the CameraTag tag, as I assume.

Next, the callers. The crime-scene test drops its own PlainForm and StagePrefab calls and uses StagePrefabs. The entrance-only test becomes redundant. The chapter test now does Seal, closes the stage panel, calls TextStage and EndStage on the way through, so I remove the standalone test. The chapter test calls StagePrefabs and OpenFixedForm before LookPlot, because it needs a live FixedForm to call TextStage on.

The crime-scene test should show that a tap on Green_1 works. Set the mouse to its screen point through stageCamera, press the button for one frame, then release. Afterwards the encompassment camera is active, the stage main camera is inactive, fi is shown, and anims[0] has its "anim" integer at 1. The chapter test should show that after EndStage the story resumes with the letter line. That proves the stage hands control back to the story.